When a non-square avatar image is scaled down to the maximum size, the shorter side's computed dimension should keep the source aspect ratio. Today that computation carries a misleading cast on the source dimension. The scaling arithmetic should be plain, so the result is clear and exact.

In both branches of the size check, the longer side is set to maxSize and the shorter side is computed as `(int)textureX * maxSize / textureY`, or the mirror of it. The cast binds only to the first operand, not to the whole expression. If textureX and textureY are already integers, the cast does nothing and only suggests a conversion that never happens. If they are floating point, it truncates just the first operand before the multiply and leaves the rest alone, which slightly skews the ratio. In neither case does it round the final result the way the cast seems to promise. I need to check the declared types of textureX, textureY, scaleX and scaleY to be sure the assignments still type-check once the cast is gone.

The fix is simply to drop the cast in all four places. That leaves `textureX * maxSize / textureY`, which multiplies before dividing and so keeps as much precision as the operand types allow. I am not wrapping the whole expression in a cast instead, because the intent is the ratio and not truncation of one input. A test should take a landscape texture and a portrait texture that are larger than maxSize and check that the longer side equals maxSize and that the shorter side matches the expected proportional value. Square inputs take the else branch and should come out at maxSize by maxSize.